Two data-access bugs need fixing. First, saving a network decoding device writes the sub-stream RTSP address into both the RTSP and SubRTSP columns. The main RTSP address the user entered is lost, so on reload the main stream plays the sub-stream. Second, loading a roll-text record fails when any numeric column (font size, colours, roll mode/speed/direction, position or size, back colour) is NULL in the database. Missing numeric values should simply be left at their defaults so the record still loads.

The update method for NetDecoding builds one UPDATE string. Every text value passes through SqlText. The RTSP column is set from ip4.SubRTSP and the SubRTSP column is also set from ip4.SubRTSP, so ip4.RTSP is never written. The comment above the statement describes this behaviour, but it is clearly a copy slip and not intended. The fix is to take ip4.RTSP for the RTSP column and leave everything else in the statement alone. The escaping, the WHERE on uuid and the ExecuteNonQuery result check all stay the same. The comment must also be rewritten so it no longer documents the wrong mapping.

The roll-text loader reads one row and guards each column with a check against null. The reader indexer never returns null for SQL NULL; it returns DBNull.Value. That makes every guard always true. For text columns like MyText and FontFamily this does no harm, because DBNull.ToString() gives an empty string. For the integer columns, Convert.ToInt32 on DBNull throws, so one NULL numeric column breaks the whole load. The existing comment even admits this.

I'll change the numeric guards to compare against DBNull.Value. A NULL column is then skipped and the property keeps whatever default the rollText object had. That covers FontSize, FrontColor, RollMode, RollSpeed, RollDirection, Hstart, Vstart, Hsize, Vsize and BackColor.

I'm deliberately leaving the text guards as they are. Reading NULL text as empty text is acceptable, and changing it would alter existing behaviour: a NULL would keep the object's default instead of becoming empty. MyTitle has no guard and also reads as empty text. The comment gets updated to describe both outcomes accurately.

Two other options came to mind. One is ret.IsDBNull with a column ordinal, which means looking up ordinals. The other is Convert.IsDBNull, which is equivalent. A direct comparison with DBNull.Value keeps the existing pattern and is minimal. Because the indexer returns the DBNull singleton typed as object, reference inequality works correctly. Other loaders in the file probably use the same null-check pattern and may deserve a look, but I'm limiting this change to these two spots.

Tests should pin down three things. Updating a NetDecoding row with distinct RTSP and SubRTSP values must persist each to its own column. Values containing a quote must still round-trip through SqlText. A roll-text row with NULL in a numeric column must load without an exception and keep that property's default, while populated columns still convert correctly.